DataHouse lookups in FriendlyMatchIcon.GoToMatch still pass bare numbers (4 and 21) to pick the next-match and match-result tables. It is hard to tell which table each number means, and a wrong number would fail silently. The lookups should name their table, like the other lobby and schedule scripts being updated.

Right now GoToMatch calls DataHouse.GetObject(4, 0) and casts the result to appDataNextMatch. It then calls GetObject(21, 0) and casts that to appDataMatchResult. Both are null-checked: the first just returns, and the second logs an error. The numbers say nothing about what they select. If one is mistyped, the cast fails or the null path runs, and nothing points to the cause. The same calls are being converted across MainRobby, MainRobbyNextItem and the schedule and ranking scripts, so this file should match.

I'll swap each literal for the eTableData member cast to int: eTable_NextMatch and eTable_MatchResult. Other call sites already use eTable_NextMatch for the next-match lookup. I still need to confirm that eTable_MatchResult equals 21. Behaviour should not change, because the same ids are passed and the null handling stays as it is. No new test logic is needed. A test would only check that each table member keeps the value the old literal had, so that the table and cast still line up.